The PCB interop enums carry a second set of alias names for the same host values, and parts of the platform code use them. Several read misleadingly: eNoCreation actually means the default create mode, and eBoardDimension means no dimension. The code should use only the canonical names, so the aliases can be dropped without changing behaviour.

MakeContourForShape builds a temporary region through PCBObjectFactory with TDimensionKind.eBoardDimension and TObjectCreationMode.eNoCreation. It then asks the contour maker for a contour on TV6_Layer.eNoLayer. In the enum definitions, eBoardDimension is an alias of eNoDimension and eNoCreation is an alias of eCreate_Default. The names suggest a board dimension and that nothing is created, which is the opposite of what the host receives. Once the alias members are removed from TDimensionKind, TObjectCreationMode, TBoardSide and the other enums, this call no longer compiles.

I switch to eNoDimension and eCreate_Default. These carry the same values, so the region is created exactly as before. The layer becomes eV6_NoLayer, following the eV6_ naming the component-placement code moves to. I still need to confirm that it maps to the same host value as eNoLayer. Keeping the aliases as a compatibility layer is the other path the code offers, but it preserves the confusing names. The factory calls for components, bodies, boards and pads elsewhere need the same renaming. Any remaining uses of the removed aliases, such as the geometry-type names, need to be found by building. A test should confirm that a contour made from a known shape has the same points after the rename.